The notification form should move onto the shared list-form base the other list forms are moving to, so the whole family behaves one way. It must keep closing itself when it was opened with closeForm set and there are no notifications to show.

Today frmNotification derives from frmTableRows. It passes the table name "news" to the base and sets Text itself. It overrides rowsFilled to close the form through BeginInvoke when closeForm is set and the filled DataTable has no rows. Sibling forms such as frmManageNews, frmManageAccYear and frmAddNumberToContact are moving to frmManageList. That base takes a title, the classEnum value and a delegate that returns rows, here selectRows("SELECT * FROM news"). There is no rowsFilled hook to override any more, so the empty check has to live somewhere else.

I'll hook the form's Load event, the same way frmManageAccYear does, and read the grid's data from dgvData.DataSource as a DataTable. The cast can come back null, and I treat null the same as an empty table so the form still closes. This only works if frmManageList binds the data before Load fires, which still needs a look. Close stays behind BeginInvoke because closing during Load is unreliable. A test should check that with closeForm true and no news rows the form closes, and with rows present, or with closeForm false, it stays open.